The asset definition update path for collateral, InsertUpdateAssetDefDetails_Collateral_AssetDef, has no test for the common case of updating an asset that has no sector, asset class or alternate name and has no security master row yet. In that case the service should insert the new security master row, computing the next SM_ID itself when the column is not an identity, and still report success. I want that behaviour covered so a regression in the ID assignment gets caught.

The tests in this file drive service calls through a fake back end, `_b`. Each test scripts the rows that queries return, posts an XML request through `Call`, and then checks both the returned XML and the SQL captured in `_b.SqlOutput`. From the test I am writing, I infer how the collateral asset-definition update works. It probably checks COLUMNPROPERTY to learn whether SM_ID on Coll_Security_Master is an identity. If it is not, it reads a MAXVAL (together with SCS_Code) and inserts the new row using that value plus one. That branch has no coverage today, and an off-by-one there, or a wrongly skipped insert, would go unnoticed.

I am adding one fact rather than widening an existing one, so a failure points at this scenario alone. I script IsIdentity as 0 and the MAX row as 7 with code MSFT. The request uses update type U, the Chinese-support and NDF flags set to N, and an IUdt_AssetDef carrying only the basic fields: code AAPL, ID 9, a Bloomberg code, a long name, the quoted-against currency, the market and asset types, and a risk score. Leaving out sector, asset class and alternate name keeps the optional branches quiet. Whether the MSFT code matters to the existence check still needs a look against the service.

The test should pin down three things. The response contains Result true. The SQL includes an insert whose parameter list starts with @SM_ID,@Code. That SM_ID is bound to 8, which is one more than the scripted maximum of 7. I leave the identity-column case to other tests, and no production code changes.